Saving a file fails when the given path is a bare file name with no directory part. An exception is raised and caught instead of the file being written to the current working directory. Both save paths in this helper should accept bare file names and write them normally.

In two places the code takes the directory of filePath with Path.GetDirectoryName and creates it whenever Directory.Exists returns false. For a bare name like "settings.json", GetDirectoryName returns an empty string, and for a root path it can return null. Directory.Exists then reports false, so the code calls Directory.CreateDirectory with an empty or null argument. That throws, and the surrounding try catches it, so the write never happens. The fix is to skip creation when fileDir is null or empty, because the file then belongs in the current directory, which already exists.

I prefer an explicit string.IsNullOrEmpty check over passing Path.GetFullPath first, because it keeps the path semantics unchanged. Both blocks share this pattern and need the same guard. Tests should cover a bare file name landing in the working directory, a nested missing directory still being created, and an existing directory being left alone.